When rooms are edited in the room display, the check for room numbers already in use misses rooms that are being updated. Their building-plus-room numbers are not in the used list, so conflicts with them can go unnoticed. The used-number list should count them too.

Right now `usedNoList` is built from `outerScope.listRoom._oldRoomList`, dropping any room whose `ROOM_ID` is in `_deleteRoomIDArray`, then adding the rooms in `_addRoomArray`. Each entry is the building's `TOU_NO_CD`, looked up in `SystemDataList.TouList` by `TOU_ID`, joined with the room's `ROOM_NO_CD`. Rooms in `_updateRoomArray` never get in, even though the room-number array just above already concatenates `_updateRoomArray`. So an updated room's new building and number are missing from what later code treats as taken.

The least invasive fix is one more concat of `_updateRoomArray.Select(r => r.Room)` onto the same source, mirroring the other array. One catch: an updated room probably also sits in `_oldRoomList` with its old values, so its old and new numbers may both show up. I still need to check whether the code that reads `usedNoList` copes with duplicates or stale entries. A test should edit a room's number and confirm the new building-plus-room number is treated as used.